The scenes class exposes its unified prepared-insert scene under a misspelled public field name, `UnfidiedPreparedInsert`. Anyone reading or calling it has to repeat the typo. The field should carry the correct spelling so the API reads cleanly and is easy to find.

The scenes class declares a public field `UnfidiedPreparedInsert` of type `UnifiedPreparedInsert`. It is assigned in `RegisterScenes` next to `EventTitle`, `Schedule` and `MedalStanding`, and that happens before `base.RegisterScenes()` runs. The name is just a typo. The type name is spelled correctly, and the field name drifts from it. I want the field named exactly like its type, the same way the neighbouring scenes are named. I could add a correctly named alias and keep the old field, but that leaves two public members pointing at one scene. A straight rename is simpler.

Because the field is public, every caller has to move with it. The prepared-insert drawing path in the owning class calls `this.Scenes.UnfidiedPreparedInsert.Draw(pi)` and has to switch to the new name. I should search the whole solution for the old spelling so nothing is missed, since any leftover reference will fail to build. The build itself is the real check. Beyond that, a small test could confirm that after `RegisterScenes` the renamed field is non-null and is what `Draw` gets called on.